The round-trip test for a materials library never checks the optional drop-material reference, so a library naming its default drop material could lose or garble that value on read or write without anyone noticing. The test should cover that reference too.

The test in ContentSerializerTests parses a Materials document with id "lib" that holds a "wall" material with architectural parameters. It then loops over the freshly read object and the one read again after serialization, checking the item count, ids and item types. The sample XML has no DropMaterial element, so that part of the model is never exercised. A broken mapping for it would pass unnoticed.

I'll put a DropMaterial element with ref="wall" as the first child of Materials, ahead of the Material entries. The schema probably requires that order, and the serializer would reject or ignore a misplaced element. Inside the existing loop I'll assert that materials.DropMaterial.@ref equals "wall". That pins the value after parsing and after the write–read cycle. I assume the property is named with a verbatim identifier because "ref" is a keyword, which is what the generated model likely uses. The count stays 2, which shows that the new element doesn't land in Items. No production code needs to change.